The Ticket2Result fixture in FpsFinancesModels is built from Ticket1, not Ticket2. Any test comparing a signing result for the second ticket checks the wrong action data. The fixture should show the result expected for Ticket2, so that tests about the second ticket are meaningful.

Ticket2Result calls CreateResultFromAction with Ticket1 as the source action, along with counter 201, EventOperation.Online, EventLabel.Sales, 11, 50 and two dates of 1 January 2024. The summary above CreateResultFromAction says only the action's POS system and terminal are taken from the action. So Ticket2Result currently carries Ticket1's POS system and terminal. That is almost certainly a copy-paste slip, since the property name and its doc comment both point at the second ticket.

The fix is to pass Ticket2 and leave the other arguments as they are. The counter, operation, label and dates belong to the result, and nothing suggests they are wrong. If Ticket1 and Ticket2 share a POS system and terminal, the slip has no visible effect today. If they differ, tests that use Ticket2Result may have passed against the wrong identifiers, so I still need to look at its callers. A test should check that Ticket2Result's POS system and terminal match Ticket2's.